The extent-map B+tree readers are only exercised through a root that points straight at leaves. That is the only shape the test images get, because mkfs.xfs -p never builds a deeper tree. Nothing checks that an interior node is descended correctly to its leaves. Nothing checks that a node carrying the other format's magic is refused. I want coverage of that path for both v4 and v5 images, so the deeper-tree readers can't silently break.

The fixture images are built with mkfs.xfs -p, and "big" gets a bmbt root in the inode that points directly at leaf blocks. So BTreeExtentNode and BTreeExtentNodeV5 only ever see level-0 blocks, and their interior branch goes untested. Forcing a deeper tree by growing a heavily fragmented file would be slow and tied to allocator behaviour. I'd rather hand-build one 4096-byte interior block. It holds the magic "BMAP" or "BMA3", a big-endian level of 1 and a record count of 1. The key area stays zero. The single pointer goes at header + maxRecords*8, big-endian, where the header is 24 bytes (v4) or 72 bytes (v5) and maxRecords is (4096 - header)/16. The pointer is the volume's leaf of "big", read through Db with "u3.bmbt.ptrs" on v5 and "u.bmbt.ptrs" on v4.

The rest of the v5 header (CRC, UUID, owner, blkno) stays zero. If the node constructors verify any of those, I'll have to fill them in, so that still needs a look. The test should pin down three things. The node's extents must match, start block for start block, what BTreeExtentRoot on the real inode yields. The count must be 48. Constructing the block with the other version's reader must throw BadPartitionMetadata. Everything sits in a theory over versions 4 and 5, and no production code changes.